The language dropdown can end up with a broken or blank entry. This happens when the native-name lookup reports success for a locale but returns an empty name. Every available locale should still get a usable entry, showing the raw locale name whenever no native name comes back. That way users can always see and pick each supported language.

In the loop over strLanguageList, the native name from CTGetNativeLanguageNameFromLocaleName is used whenever the call returns a non-negative value. Only a negative return falls back to the raw locale string. The catch is that a call can succeed and still leave szLangName empty. CreateLangComboBoxItem returns null when AContent is "", and the caller adds that null straight into cmbLanguage.Items. So a locale that "succeeds" with no name becomes a null item instead of a labelled entry. That probably shows as a blank row, or breaks code that reads the items' Tag.

I could make CreateLangComboBoxItem fall back to ALang on an empty string, or have the caller skip null items. Skipping would drop a language from the list entirely, which I don't want. The cleanest fix is to tighten the success condition so it also requires szLangName.Length > 0. An empty result then goes through the existing fallback branch, which passes the locale name as the content. Locale names from the list are presumably non-empty, so the helper should never see "" from this loop. I'll update both comments to state that contract.

A test should cover three cases. A lookup that returns success with an empty buffer should yield an item whose Content and Tag are both the locale name. A normal success should still show the native name. A failure should still fall back.